The test suites each keep their own private helpers for reading the game's break-time screen by reflection. The full-version tests have one helper for the "breaktime" object and one for its "mode", and the game tests have another copy of the first. Some tests read "mode" inline and guard against a null break by hand. This duplication makes the assertions noisy and lets the copies drift apart. Reading the current break screen and its mode should be one shared, null-safe operation on the test driver, used the same way in every test.

Today FullVersionTests declares two static helpers. Break(p) returns p.Get<object>("breaktime"). BreakMode(p) returns 0 when that is null and otherwise Play.Get<int>(Break(p), "mode"). GameTests has its own copy of Break(p). It does not reuse BreakMode, though. It calls Play.Get<int>(Break(p), "mode") inline, and in the game-over test it writes the null check out by hand as Break(p) != null && ... == 5. So the same reflection is spelled three different ways across two files, and any rename of the "breaktime" field or its "mode" member means hunting down every copy.

The Play driver already exposes a Stage property that wraps Get<ModeShoot>("stage"). Break and BreakMode fit the same pattern. I'll add them as instance properties next to Stage. Break wraps Get<object>("breaktime"). BreakMode returns 0 when Break is null and Get<int>(Break, "mode") otherwise, which keeps the null-to-zero rule from the current FullVersionTests helper. I prefer properties on Play over moving the static helpers into a shared static class: Play is the object every test already holds, and call sites read as p.Break and p.BreakMode.

Folding the null check into BreakMode changes one call site slightly. The GameTests condition Break(p) != null && mode == 5 becomes p.BreakMode == 5. That is equivalent only because a missing break maps to 0 and 0 is never 5. The same reasoning applies where FullVersionTests waits for BreakMode == 5. Where a test asserts an exact mode right after waiting for Break != null, the behaviour is unchanged. I'll keep the explicit waits on p.Break != null rather than waiting on BreakMode directly, so each test still shows what it is synchronising on. The Buy helper's p.Break == null condition and the assertions that read "Thisstr" and "Beststr" off the break object keep the same logic; they just use the property.

Every caller in FullVersionTests must switch: the boss-clear, boss-rush best-time, game-over and final-boss tests. In GameTests the Buy helper, the break-between-rounds test and the game-over test must switch too. Then all three private helpers go away. Any other test files that may have their own copy still need a look. GameTests' other helpers, Round and Shop, stay as they are; only the break helper moves.

No new test is needed, since this is a refactor of test code. The existing assertions pin the behaviour down: mode 1 between rounds, 2 after a boss, 3 at the end of a boss rush, 4 after the final boss, and 5 on game over. They should pass unchanged once they go through the shared properties.